The shared Common library no longer offers the spatial package types. It now exposes the same concept as a snapshot, with regional guidance entries in place of semantic maps, under a new namespace. Until the UI's image sub-view is updated it no longer compiles against that library, and so the result details dialog and anything else that embeds the view breaks too. I want the view to work against the snapshot model and to behave exactly as it does now. That means the same channel cycling through the depth map and each mask, the same prompt count text, and the same placeholder for a missing image prompt.

This view takes a spatial package and shows a carousel of channels. Index -1 is the depth map, and indices 0 up to one less than the count are the semantic map masks. Each mask is shown with its text prompt cropped to 40 characters and a 32-wide thumbnail of its image prompt. When there is no image prompt, the built-in EmptyImagePrompt resource is shown instead. The left and right buttons wrap the index. Going below -1 jumps to the last mask, and reaching the count jumps back to -1. UpdateChannelView normalises the index again before it reads any bitmap. An info label reports how many prompts the package has.

The Common layer has renamed the whole concept. SpatialPackageManagement becomes SnapshotManagement and SpatialPackage becomes Snapshot. SemanticMapCount becomes RegionalGuidanceCount. GetSemanticMapMaskBitmap and GetSemanticMapObjectPrompt become GetRegionalGuidanceMaskBitmap and GetRegionalGuidanceEntry, and DepthBitmap becomes DepthMap. The sibling UI files (the grid sub-div, the edit dialog, RenderResultDetailsDialog and RenderSpinnerControl) are moving to the same names. RenderResultDetailsDialog now hands the render result's Snapshot to this constructor, so my constructor parameter and field have to be of type Snapshot. The job here is a mechanical port. I only switch the using and the member names, and the index arithmetic and bounds checks stay exactly as written.

I am keeping the class name SpatialPackageImageViewSubDiv, the field name _spatialPackage and the "This package has … prompts" wording. Renaming the UI class would spread into every caller for no behavioural gain. The other UI files in this change keep their SpatialPackage class and field names too, so leaving mine alone stays consistent. Some comments still mention SemanticMapCount, and a later tidy-up can reword them.

I am also changing the image conversions. I am moving from extension-call syntax to calling ImageUtil.SkBitmapToEtoImage, ImageUtil.SysdrawBitmapToEtoImage and ControlUtil.CropString directly as static methods. The edit dialog in this change does the same for its depth and mask images. Calling the helpers explicitly doesn't depend on extension resolution, which probably is why the other files are making the same switch. The calls themselves are equivalent, so whether the helpers are still declared as extensions doesn't matter here. The null check on ImagePrompt still picks between the placeholder and the converted bitmap. GetRegionalGuidanceEntry gets called twice in that expression, as the old code did. It is cheap enough, though I could hoist it into a local.

I need to watch a few edge cases. A snapshot with zero regional guidance entries must stay pinned to the depth map. Right from -1 gives 0, which equals the count and wraps back to -1. Left from -1 gives -2, which maps to count minus one, which is -1 again. A snapshot whose DepthMap is null would have failed the old way too. Whether SkBitmapToEtoImage tolerates null still needs a look, and I am not adding handling for it now. RenderResultDetailsDialog only builds this view when the snapshot is non-null, so a null package never reaches the constructor from there.

For tests, I'd build a Snapshot with a known number of entries, including zero and at least one entry that has no image prompt. I'd check that the info label reports RegionalGuidanceCount. I'd check that cycling right and left visits -1 through count-1 and wraps at both ends. I'd check that the label at each mask index equals the entry's TextPrompt cropped to 40. The depth channel should hide the material thumbnail, and a mask channel should restore it to 32. A missing image prompt should produce the placeholder image. Beyond that, the whole solution has to build, since other files that are not part of this change may still reference the old namespace.